Several UI tasks name their local variables after things they don't hold. The get-item task unpacks `PlayerContext.GetDetailFromDropItemInfo` into `itemSpriteName` and `isIconBG`, yet the second and third values are an item name and a fragment flag. It also stores the user-guide lookup in a variable called `newAssetData`. Nearby code has the same drift: layer fields named after the guild list, server ids called "recommend", and unused locals. Readers are misled about what these values mean. Rename them so each name matches what it holds, with no change in behaviour.

In the get-item task, the loop over `_itemList` declares `itemAtlasName`, `itemSpriteName` and `isIconBG`. It then passes them to `PlayerContext.GetDetailFromDropItemInfo` as out, out and ref. In other callers the second output is called `itemName`, and sibling code now calls the flag `isFragment`. So the name "sprite name" here probably misdescribes the value, and "icon background" likely does too. The two user-guide blocks, the one on loading and the one on click, each put the result of `UserGuideUITask.QueryUserGuide(...)` into `newAssetData`. That value is a `ConfUserGuideData`, and nothing about it is a new asset. A reader trying to follow the tutorial flow gets lost on that name.

I am only renaming things, not restructuring them. It is tempting to pull the two identical `QueryUserGuide` lookups into one shared helper, but that would change the structure of a file that is otherwise left alone. The loading path and the click path also check different flags, `IsActivateByUILoading` and `IsActivateByUIClicked`, and each launches the guide in its own place. Keeping both as separate locals is clearer. Since both become `userGuideData`, the two blocks read the same way.

The semantics must not move. The out and ref order into `GetDetailFromDropItemInfo` stays the same. The renamed flag still starts out as false before the call. The `LaunchUserGuide` arguments and the block/unblock input lambdas stay as they are. Every use of each renamed local has to change with it, including the null check and the flag check, or the file won't compile. The same pass carries over to the other files. The drop-info and item-id callers get `itemName`/`isFragment`, since the current flag names (`isEquip`, `isPackage`, `isIconBG`) don't agree with each other. The guild detail tasks rename their layer property to `_guildDetailInfoUILayer`, and its getter and setter still wrap `_uiLayer`. The login task renames `recommendServerId` to `lastLoginServerId`, because it is read from `strPrefKeyForLastLoginServerId`. I am also dropping an unused `memberInfo` local and an unused `task` variable.

No new behaviour needs a test. The check is that the project compiles and the existing flows act as before: the get-item screen still loads the right atlases, and the guide still triggers on loading and on click. For the login task, the last-login and second-last-login server prefs should still be written in the same cases.